The SkyrimSE implementation classes resolve their `TypeInfos` through a bare `Main.GameInfo` lookup. If another `Main` comes into scope in that namespace, this lookup breaks or silently binds to the wrong type. Every `TypeInfos` accessor should always reach the framework's own `Main`, whatever is declared nearby, so the generated wrappers keep compiling and returning correct type info.

Each wrapper overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(...)` with a type id. In this file those ids are 0x3F3A for the water shader data and 0x3F3C for the depth properties. The simple name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations` outward. Any class, nested type or member named `Main` that sits closer in that chain wins over `NetScriptFramework.Main`. That probably happens through a type added elsewhere in this batch, and the likely result is ambiguity or a wrong binding.

I'm fully qualifying the call as `NetScriptFramework.Main.GameInfo` in every accessor. I'm not renaming the conflicting type or adding a using alias per file. Qualifying is mechanical, keeps each file self-contained, and leaves the type ids and the `sealed override` modifiers exactly as they are. The same edit has to go into every implementation file with this pattern, covering both the expression-bodied and block-bodied forms. A test should build the assembly and check that `TypeInfos` on a sample wrapper returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with its id.